The caption of an intraday chart window should start with the chart's symbol and show its current quote, including the bid. When the chart type is switched to Renko, the legend should show the Renko box size, which is 0.25 by default. Users rely on both to tell at a glance what a chart is showing, so neither should come out blank or wrong.

The test opens a ChartWindowIntraday from an MTLayoutChart for AAPL with a one-day ChartPeriod. It then calls _setCaption and expects Text to begin with "AAPL " and to contain "Bid". Next it sets ChartType to Renko and expects ChartFreq.ToString() to read "0.25". I read this as the caption needing the symbol followed by a quote that includes the bid, and the Renko frequency string being the box size itself rather than a time period. Whether the present code already gets these right, and which part goes wrong, still needs a look at the window code.

I am pinning this down with a test, not only fixing the code, so that both outputs stay correct. The test waits with SignedIn.Pump until the window is loaded and ChartData exists, because the caption depends on loaded data. It then calls _setCaption directly instead of waiting for a quote tick. That keeps the check deterministic, though it means _setCaption must be callable from the test. The Renko assertion depends on 0.25 being the default box size. If that default comes from settings elsewhere, the test is tied to it.